The abstractions' vocabulary is being renamed so that each name says what it means. Trust levels name where content came from: output an agent observed, versus untrusted external data. The least restrictive data placement becomes "Any". Several charter, risk-tier and operation names change as well. The robustness harness still uses the old names, so it no longer builds. Update the harness to the new names and keep every scenario meaning exactly what it meant before. The placement and taint checks matter most, because they prove that LocalOnly data never reaches the Central model.

The harness builds its fixtures from enum members that the abstractions no longer have. A tool and a context item are labelled TrustLevel.Internal: the large mixed CJK-and-emoji read tool, and the 12000-character observation that only the 200,000-token model can hold. The fetch-url adapter in the port scenario is built with TrustLevel.Untrusted. The placement scenarios pass DataPlacement.UnrestrictedPublic for the charter, for the tool output, or for both. None of these names exists any more, so this part of the harness does not compile.

I map each old name by what it meant, not by its spelling. The read tool and the big evidence item stand for tool output that the agent observed, so they become TrustLevel.AgentObservation. The sink tool elsewhere in the harness moves from ToolOutput to the same level, so the old Internal and ToolOutput labels probably merge into one. The fetch adapter stands for content pulled from the outside world, so it becomes TrustLevel.UntrustedExternalData. UnrestrictedPublic becomes DataPlacement.Any. DataPlacements.MostRestrictive starts from Any and only moves up with >, and ToolContext defaults its placement to Any, so Any is the floor of the ordering. That matches the role UnrestrictedPublic played as the "no restriction" side of each control.

I could keep the old names as aliases to shrink the change, but I won't. Enums serialize as camelCase strings under PlatformJson, and two names sharing one value would make that output ambiguous. Two spellings for one idea is also the drift this rename exists to remove. So every call site moves to the new name.

The placement scenarios need the most care, because a wrong mapping can compile and still flip a verdict. In LocalOnlyNeverReachesCentral, the restricted round keeps the LocalOnly charter and only its tool-output side becomes Any. The unrestricted control becomes Any on both sides. In the tainted-output scenario, the charter becomes Any and the tool output stays LocalOnly, while the untainted control is Any and Any. The script stays identical in both rounds, and each pair still differs in exactly one placement. Because of that, a refusal can still be traced to placement alone. The same care applies to the other harness files: the charter parameters are now EscalationRules, Budget, MemoryAccessScope and WorkspacePublicationScope. The default risk tiers become ReadOnly and ReversibleWrite, ToolOperation.Create becomes Write, DecisionKind.ActThroughTool becomes Act, and MemoryScopeKind.Self becomes AgentOnly. I still need to check that those mappings keep their old behaviour.

The harness verdicts are the tests. The restricted round must fail with no Central request, and its control must reach Central and complete. The tainted round must make zero Central calls, and its untainted twin must fall back. The oversized evidence must still select only the large-window model. The fetch scenario must behave as before with its untrusted label. If any verdict changes after the rename, I treat it as a mapping mistake, not a new baseline.